This PDF provider no longer builds. The temporary-folder service now needs to be given its configuration and file system instead of being created empty, and the bare `PdfGenerator` name no longer resolves to the PDF generator. The provider should compile again and keep producing PDFs from an XFT document as it does today.

Today `Provide` creates a `TemporaryFolderService` with no arguments. It saves the XFT under a "rf_"-prefixed GUID name. It then creates a `PdfGenerator` whose `FormFile` must be that same GUID. The service constructor now takes settings and a file system, and plain `PdfGenerator` probably no longer points at the generator class. That is likely because another type with that name is now visible from this namespace. I could add a using alias, but writing the type as `Pdf.PdfGenerator` in both places keeps the fix local and clear.

This legacy class has no injection of its own, so I hand the service `Common.ConfigurationSettings.Instance` and a new `System.IO.Abstractions.FileSystem()`. This matches how the new parameterless `CoreModelRepository` constructor wires its defaults. The GUID pairing between the saved file and `FormFile` has to stay as it is. A test should check that a PDF is still produced and that the temp file lands under the configured folder. Other `new TemporaryFolderService()` call sites probably still need a look.